The internal-news service file has using directives it no longer needs. They pull in request DTOs, framework response models and the framework's internal-news repositories. The dead imports clutter the file and hide its real dependencies, and they may trigger unused-using warnings. I want them gone so only the namespaces the code actually uses stay.

This file imports Soldevel.BackEnd.Infrastructures.DTO.Requests.InternalNews, Lada.Framework.Infrastructures.Models.Responses and Lada.Framework.Infrastructures.Repositories.InternalNews. None of them seem to be used anymore, probably because request and response handling and repository access moved elsewhere while the service was reworked. The imports it still relies on are the DTO items, models and profiles, the Cms service, the Lada data domains, enums, repositories, helpers, EF Core and Newtonsoft. Those stay as they are. Other files in the same effort get the same cleanup, such as the CRM profile and the other internal-news service.

I'm only removing directives, not fully qualifying anything or adding global usings. Before I do, I need to check the file for any type from those three namespaces, including extension methods and type names used only in XML doc comments. Removing one of those would break the build or leave a doc cref that no longer resolves. There is nothing to test at runtime. A clean build with no new warnings is the check.